Fill and clip-path references of the form url(#id) resolve to the wrong element whenever the id ends in the letter u, r or l. For example, a gradient with id "colour" or a clip path with id "clipper" is not found, so shapes lose their gradient fill or are not clipped. Separately, an elliptical arc segment that follows a curve in path data is drawn from the curve's control point instead of the point where the curve ended. Both should render as the SVG specifies: references keep the whole id, and arcs start at the current point.

Right now both the clip-path handler and the gradient branch of the paint handler pull the id out of "url(#id)" by calling Trim with a set of characters: space, u, r, l, and both parentheses. Trim does not stop at the literal "url(" prefix. It keeps stripping any of those characters from either end, so "url(#colour)" loses the ")" and then the trailing "ur", leaving "#colo". "url(#clipper)" becomes "#clippe". The XPath lookup that follows then finds no element. The comment claims Trim leaves "#id", which only holds for ids that happen not to end in one of those letters.

The StartsWith("url(") check already confirms the prefix, so I can drop the first four characters, take everything before the first ")" and trim whitespace. That keeps any id intact whatever letters it ends in. It also tolerates spaces inside the parentheses and ignores anything after the closing paren. If there is no ")", Split returns the whole remainder, which still goes through the existing "#" check. I apply the same expression at both sites so they agree.

In the path parser, lastX1/lastY1 hold the reflected control point for the smooth commands S and T. The arc call passes lastX1/lastY1 as its start point. That is only correct when the previous command happened to reset them to the current point. After C they hold the second control point, so the arc starts in the wrong place. The arc should start at lastX/lastY. The comment describing these variables needs to match.

Tests should use ids ending in "r" and "ur" for a gradient fill and a clip path, checking the filled colour, the visible clipped area and the transparent area outside the clip. Another test should draw C followed by A and sample a pixel on the correct arc and one where the wrong arc would have been drawn.